In the in-game UI manager, several names say nothing about what they hold. The fuel level is stored in a field called newValue. The button handler's parameter is called _str. A reader has to trace the Update loop to see that newValue is the remaining fuel fraction that drives the fuel bar and the out-of-fuel failure. The fields and parameters should be named for what they hold so the fuel logic and button dispatch read clearly. Behaviour must stay exactly the same.

Right now the private float newValue starts at 1. Start and Refueling reset it to 1. The per-frame fuel logic lowers it by 0.005 times Time.deltaTime, copies it into fuelBar.fillAmount, and turns the bar red below 0.3 and white otherwise. Once it reaches 0 or less, it starts showLevelFailedScreen. So the value is the remaining fuel fraction, but the name suggests a temporary. OnButtonClick takes a string _str and switches on it, and that string is really the button name, such as "pHOME".

I'm renaming newValue to fuelAmount and _str to btnName. A plain rename keeps every comparison, constant and side effect the same, so the drain rate, the 0.3 colour threshold, the <= 0 failure check and the once-only coroutine start all behave as before. I considered also moving the drain or threshold numbers into named constants, but that goes beyond making names honest and adds risk to a change meant to be purely cosmetic. The same cleanup is happening in the boat controller and the water interface, so this stays in step with that.

The field is private, so only its uses inside this class need updating: the declaration, Start, Refueling and the update block. OnButtonClick is public and is probably wired from UI button events that pass a string argument. Renaming a parameter does not change the method signature, so those bindings should still work. I still want to check that nothing looks the handler up in a way that depends on parameter names. For testing, play through to confirm the fuel bar drains, refuels to full, turns red at low fuel and fails the level once when empty, and that the pause-menu buttons still route correctly.